The formula editor keeps its variable and formula list in hmi_save.xml inside the system directory. An ordinary user who may not write there cannot add, change or remove entries: saving fails and the list is lost. When the system directory cannot be written, the list should go to the current user's application data folder. Users who can write the system directory should keep using it as before. There should also be a test that plays the part of such an unprivileged user and checks where the file ends up.

Right now VarForm's load, add, edit, delete and other handlers, plus the edit form's OK handler, each build their path as Environment.SystemDirectory plus "hmi_save.xml". Each one creates the file with an empty XMLRoot when it is missing, then loads and saves it. On Windows that directory is System32, which a normal user cannot write, so the write throws. Under Mono it is the current folder. Nothing in these handlers falls back to any other location.

I want one place that picks the folder, so that every reader and writer agrees on it. That place will be a static helper on VarForm, which the edit form can call too. The helper tries to open the file in the system directory for writing, with FileMode.OpenOrCreate, the same way the forms write it. If the file did not exist before the probe, the helper deletes it again, so its existence still means what the rest of the code expects. It returns the system directory on success. On UnauthorizedAccessException it returns the ApplicationData folder, creating it if needed. I considered checking permissions ahead of time instead. An actual open asks the operating system the same question the later writes will, and it behaves alike on Windows and Mono. One edge case stays open: a file already sitting in System32 that the user can read but not write. Such a user switches to a fresh, empty list in ApplicationData. That seems acceptable.

For the test, I make the current folder mode 555 and point XDG_CONFIG_HOME at a 777 temp folder. I then call setfsuid(65534) so the thread acts as nobody, since root ignores the mode bits. The test connects to the display first, because nobody probably cannot read the X authority file. It then adds a formula, confirms it lands under /XMLRoot/c1/c1_T in the ApplicationData copy, and asserts that no file appears in the current folder. Afterwards it restores the uid, the folder's mode and the environment variable.